EnemyPatrolFight hardcodes two tuning numbers: the 0.8 alert threshold below which alert decays, and the base melee damage of 10. Designers want these read from the shared enemy tuning values so balance changes happen in one place, with unchanged behaviour today.

Right now the alert update lets alert decay only when `_seenOrHeardPlayer` is false and `AlertLevel < 0.8f`. The melee branch calls `ApplyMeleeDamage(Opponent, 10 * DamageMod, false, ThisEnemyHitPoints)`. Both numbers are magic literals. Other enemy types probably need the same values, so they drift easily. I'll swap them for `EnemyConstants.HighEnoughtAlert` and `EnemyConstants.AttackPower`. Those members need to exist with values 0.8 and 10 so nothing changes. The spelling "HighEnoughtAlert" is odd, but I'll use whatever name the constants holder actually has rather than rename it here.

I'm not adding serialized per-instance fields. The comments describe global design rules ("only below 0.8", "Base damage is 10"), not per-enemy choices. The strict less-than has to stay, so alert holds at exactly the threshold. A test should pin both: decay stops at the threshold, and Easy melee damage still equals 10 × 0.7.